Several toolbox helpers give wrong answers or fail on ordinary input. TryParseString throws, or reports success with 0, on malformed numbers. Serializing a char array through the string converter fails. The byte-array comparer treats equal arrays as different in hashing. Big-endian and offset reads from byte buffers return wrong values. A from-end range such as ^1.. is judged by the wrong offset. RawDataQueue.TryDequeueAsync throws away the record it dequeues. Each helper should do what its name promises, and tests should cover these cases so they stay fixed.

The parsing path has two faults. For integer types, ParseString calls the type's parser through StringParser.Invoke with only the text and the number base, so a FormatException probably arrives wrapped in a TargetInvocationException. The float and double parsers set the result to 0 when TryParse fails. As a result, TryParseString only returns false for null or empty text. For "x" it either throws or claims success with 0. I will make the decimal parsers throw FormatException, invoke with BindingFlags.DoNotWrapExceptions so the real exception surfaces, and have TryParseString catch only FormatException. Out-of-range text still throws OverflowException, as the existing comment says, so an overflow is not confused with bad text.

The non-generic Serialize passes its value to Convert.ChangeType, and a char[] is not convertible to string. I will turn a char array into a string first. That is narrower than a general conversion hook, and it covers the real case. In DataComparer, GetHashCode falls back to obj.GetHashCode, which for arrays is a per-instance hash. Distinct therefore keeps two arrays with the same content apart, even if Equals compares their elements. I will hash enumerables by combining their items. I will also implement the non-generic IEqualityComparer so that GetComparer() callers holding the object-typed interface get the same behaviour. Both Marshal.StructureToPtr calls pass true for fDeleteOld on freshly allocated memory. That asks the runtime to free whatever garbage is there, so it must be false.

In ByteUtils, the array branch of FromByteArray sizes the result as buffer.Length / size and ignores the offset, so a non-zero offset can read past the end. It also uses Marshal.SizeOf for char, which does not give the two bytes a managed char occupies. I will subtract the offset and special-case char. ConvertFromBigEndianBytes reverses the whole buffer and then applies the offset to the reversed data. Trailing bytes end up in the value, and the offset counts from the wrong end. It should slice the value's own bytes starting at the offset and reverse only those. A generic collection type runs to the buffer's end, char takes its two bytes, and anything else takes Marshal.SizeOf.

IsValidRange reads Index.Value and checks its sign, but a from-end index has a positive Value with IsFromEnd set, so ^1 is treated as offset 1 from the start. Index.GetOffset gives the correct offset. RawDataQueue.TryDequeueAsync takes the item with out _ and returns only a bool, which makes it useless for consumers. It should return the RawDataRecord, or null when nothing is taken. Callers that expect a bool will need a look.

Tests should pin down each of these. TryParseString on "x" must return false for double and int. A char[] must serialize to "AB" bytes. Distinct over two equal byte arrays must leave one, and the object comparer must equate them. Offset collection reads must yield shorts and chars correctly. Big-endian reads must ignore trailing bytes and honour the offset for char. IsValidRange must accept ^1... Enqueued "pong" must come back from TryDequeueAsync by name, which makes that test async.